The Behemoth's pulse ultimate is hard to read and maintain. Its shared state object and the per-target hit object have meaningless names (ez, fa), as do their fields (cgd, cgm) and methods (cgg, cgh, cgi, cgj, cgk, cgl, cgn). Anyone tuning the hold pose, the dome's shockwave, the edge behaviour, the condensation, the rim dust or the ride-out has to trace each callback to learn what it is. These should carry descriptive names that say what each piece does. Gameplay and visuals must stay exactly the same.

The pulse coroutine builds one shared state object, currently an ez whose fields cgd, g0, aura and s1 it sets. It steps the hold through UOver, calling cl.cgg each frame, and it also drives heat. After the detonation it schedules a series of callbacks: cgh after 0.12 s, cgi as the dome's edge callback (set only when the dome is not null), cgj at half of lifeP, cgk at lifeP, and cgl as the two-second ride-out. Each target gets an fa holding o, titan, away and a back-reference cgm. Its cgn runs when VfxDome.Reach says the dome arrives. None of these names tells the reader anything, so every change to the move starts with decoding.

I'm renaming by role. The state type becomes PulseState and its cgd field becomes owner, since it points back at the Behemoth. Every access through that field inside the class then reads owner.crouch, owner.headAim, owner.S and so on. The methods get names from the comments and scheduling around them. Hold is the charge-up step. ShockDome fires when the camera shake lands. DomeEdge is the edge callback. Condensation runs at mid-life. RimDust runs when the dome's life ends. RideOut is the fade. The per-target type becomes PulseHit, its back-reference becomes pulse, and its method becomes Apply.

I could keep the types and only add comments at the call sites. Comments drift, though, and the members are still referenced from the other partial file, so readable names help in both places at once. I'm keeping fields like g0, aura, s1, o, titan and away, because at the call sites they already read clearly enough. Widening the rename would only grow the change without a matching gain.

The real risk is a missed reference. Both types are partial and nested inside Behemoth, so every partial declaration and every use has to move together. The other file with the Hold body is one of those places, and any further partials of PulseState or PulseHit probably need the same treatment. The compiler will flag anything I miss. Method-group conversions to Vfx.After, dome.edge and UOver keep their signatures, so binding stays the same. The null guard on dome and the timing values stay exactly as they are.

A test should confirm the build compiles. It should also show the pulse behaves the same way it did. The hold should lerp heat from 0.05 to 1 over 1.1 s. The shock should land at 0.12 s, condensation at half of lifeP and rim dust at lifeP. Each titan should be hit when the dome reaches its near side, and heat should drop to 0.35 at 0.4 s. Comparing one scripted pulse before and after the rename, checking pose values and hit timings, would pin this down.